The scepter rain-cannon setup sets the child projectile through an explicit cast to the base ProjectileExplosion type. The cast is noisy and makes the assignment harder to read. The code should read as plain member access and behave exactly as it does now.

CreateRainCannonProjectile fetches the ProjectileImpactExplosion component and sets childrenProjectilePrefab to cannonMKIIPelletPrefab. It first casts the component up to ProjectileExplosion, then assigns. That field is probably declared on the base class and inherited. If so, the upcast does nothing, because member lookup on the derived type already finds it. The same redundant pattern shows up elsewhere in this cleanup, where a SkinDef, a SkillFamily or a SkillDef is cast to ScriptableObject just to set name. I want consistent, readable code across these modules, so I drop the cast and assign through the component directly.

One edge case needs checking. If ProjectileImpactExplosion hid the field with a member of its own, dropping the cast would change which field gets set. It is probably inherited, but I should confirm before relying on that. Nothing else in the method changes: the AOE damage type and the CreateProjectile call stay as they are. A test should check that the rain cannon still spawns MKII pellets as its children.